The red packet record item view throws a NullReferenceException when a record refers to a red packet type or id with no matching row in the config table. This happens for guild, world, map, system map, country and first-charge packets. The comment in the guild path already admits the picture path is built outside the earlier null check. When it happens, the item stops filling in and never refreshes its claimed or expired state. A missing config row should only mean the packet picture is skipped. The rest of the item, including its state, should still display.

Each of the six setup routines in RedPacketRecordItemView has the same shape. It looks up a config row (bangPaidData, worldData, mapData, systemMapData, countryData or firstChargeData), does some work inside a null check on it, and writes selfData.strContent into zhuFuYu_lbl. Then it unconditionally builds a UITextureParam for redPacket_tex, sets texturePath from the row's _pic through StringHelper.BuildString with AssetsManager.data_CommonTexPath, and calls UITextureManager.Instance.LoadTexture. Last comes SettingRedPacketState. If the lookup returns null, reading _pic throws, and SettingRedPacketState never runs.

So the cause is simply that the texture block reaches past a guard that only covers the earlier part of each routine. The comment in the guild routine says this outright. Config tables can lag behind server data, or ids can be retired, so a missing row is a realistic case and should not take down the whole item.

I could fold the texture loading into the existing null-check blocks above. Those blocks end before the zhuFuYu_lbl assignment, though, and I'd rather keep the order of effects as it is: label text first, then the texture, then state. The smaller change is to wrap each texture block in its own null check on the same row variable and leave the lines before it alone. An early return isn't suitable either, because SettingRedPacketState must still run. I'll also update the guild comment so it says the path is built when the row exists.

For edge cases: when the row is missing, redPacket_tex keeps whatever texture it had before. If these items are pooled and reused, a stale picture from an earlier record could show. That is a visual glitch rather than a crash. Clearing the texture in that case would be a separate decision, and I'm not making it here. A row that exists but has an empty _pic still goes to LoadTexture with just the base path, same as today. Whether the manager handles that well needs a separate look. selfData is still dereferenced for strContent without a guard, and I'm not changing that assumption.

Nothing else needs to change. The six routines are independent, and the fix is the same in each. firstChargeData has odd spacing in its BuildString call. I'll keep that as it is, since it's cosmetic.

A test should feed each of the six routines a record whose id has no config row. It should check that no exception is thrown, that zhuFuYu_lbl shows selfData.strContent, and that SettingRedPacketState still runs. A second case should use a record whose row exists and check that LoadTexture is still called with the combined path built from data_CommonTexPath and _pic. That confirms the normal path is unchanged.